The accident-history tables in the Word reports hard-code their colour hex strings ("#516473", "#ffffff", "#000000") separately in each report generator. This makes the palette hard to keep consistent or change. The header and detail colours should come from one shared definition, so every report's table looks the same and can be restyled in one place.

Right now, where this report builds the "Histórico de Acidentes de Trabalho" table, it fills an AutoTableGenerationProperties object with literal strings. TableHeaderBackColor is "#516473", TableDetailsBackColor is "#ffffff" and TableDetailsForeColor is "#000000". Each literal has a pointless .ToString() after it. The same three literals, sometimes wrapped in parentheses, are repeated in several other report generators. Any palette change means hunting down every copy, and a typo in one of them would go unnoticed.

I'll route these through the shared ColorSet values: DarkGray for the header background, white for the detail background, and Black for the detail text. I'll do this in every generator that builds this table, not just this one. TableHeaderForeColor stays an empty string, because there is nothing to centralise there. The values need to resolve to the same hex strings as before, so the rendered output does not change. I still need to check that ColorSet.DarkGray, white and Black hold exactly "#516473", "#ffffff" and "#000000". A regression test should generate a report and assert that the header and cell shading and the text colour match those hex values.